When a story step asks for a movie that is not yet in the cache, the movie does not play. Today the first request only starts a background download and returns nothing, so that step shows no movie, and only a later request finds the cached file. A movie that is missing from the cache should be fetched when its step asks for it and then play on that same step. A movie the server does not have should still play nothing, and the story should carry on without it.

At present GetPath checks the cache status for the name. If it is Ready, it returns the path in TempDir. If it is None, it logs and starts a new Thread that runs cachingApi.RequestSync on the movie URL, and then returns null at once. Whatever asks for the path on that step gets null and plays nothing. The background thread only makes later calls succeed. The step that wanted the movie never plays it, which is the complaint.

I want the download to happen inline, since RequestSync is already synchronous. I drop the thread and the System.Threading import. When the status is None, I log and call RequestSync, then read the status again and return the path only if it is now Ready. That second check also handles failures. A movie the server lacks probably won't end up Ready, so GetPath returns null and nothing plays. Any status other than None and Ready, such as a download still running from elsewhere, skips the request and also gives null. A missing name or TempDir still returns null early. I could poll or wait for the running download, but nothing calls for that, so I leave it. The cost is that the calling step blocks while the file downloads. The doc comment on the class and on GetPath needs to say all of this.

The existing test expects null first and then a path after sleeping. That no longer holds, so I remove it and update the suite's summary to match. The better test is at the scene level. It should run a chapter with one step whose movie is served but not cached, and check that the movie plays on that very step. A second step names a movie the server lacks, and the test checks that nothing plays there while its text still shows.